The cursor visibility logic checks in many places whether an info screen is open on the real-world stage. Each of those checks forces `realInfoScreen.currentScreen` into an `int` before comparing it with 0. That ties this class to one particular type for the screen state. The type is being reworked alongside other files, and the cast gets in the way of that. Every "is an info screen open" check should compare the field with 0 directly. Which scene gets applied must stay the same: any non-zero screen still counts as open.

In each scene branch, `CursorVisibility` decides what to do by walking a chain of early-return checks. One link in every chain asks whether `RealWorldStage.instance.realInfoScreen.currentScreen`, cast to `int`, differs from 0. When it does, the method applies a fallback: `ApplyOuvertScene`, `ApplyObstacleScene`, `ApplyPapersScene`, `ApplyPictureViewerScene`, `ApplySegmentTypeScene`, `ApplyUtf8Scene` or plain `makeVisible()`, depending on the branch. The same pattern appears eleven times.

The explicit `(int)` is the problem. It assumes `currentScreen` is something that converts to an integer, such as an enum. Since the screen-state type is being changed together with other files, every one of these sites would have to be kept in step with that representation. The comparison itself never needed the cast, though. If the field stays an enum, C# lets the literal 0 convert implicitly to any enum type, so `currentScreen != 0` compiles and means the same thing. If the field becomes an `int`, the cast was already a no-op. Dropping it removes the coupling and leaves the logic as it was.

I could add a helper on the info screen, something like "is any screen open", or compare against a named "none" value of the enum. Either would read better. But both assume things about the type that I should check in the info screen class first, and both would widen this change. Simply removing the cast is the smallest edit that keeps working across the type change and leaves the checks obviously equivalent. I'll do exactly that at all eleven sites and touch nothing else in the chains.

On edge cases, the meaning must stay "zero is closed, anything else is open". Removing the cast keeps that for an `int` or for an enum, including values outside the declared members. If the field ends up as a different kind of type, for example a class with its own operators, `!= 0` might not compile or might not mean the same thing. So I still need to look at the field's declaration before relying on this. The comment above the first check still says the value is cast to `int`. It describes the intent well enough, but the wording now overstates what the code does and probably deserves a tweak.

Beyond this class, other readers of `currentScreen` may also cast it. Those should be checked the same way, and the declaration of `currentScreen` in the info screen class is where the real type change lives. Nothing in the order of the checks or in which scene is applied changes here.

A test should pin down the behaviour at one or two representative branches. With `currentScreen` at 0, the chain should fall through to the later checks. With any non-zero value, including a value that is not a named member if the type is an enum, the branch's fallback scene should be applied, the same as before. Compiling against the reworked field type is itself the main check that the casts are gone everywhere.